When several monitors are active, the computed right-edge X position can come out wrong. It uses the width of whichever display was enumerated last, not the width of the rightmost display. The result should be the rightmost display's X plus that same display's width, so windows are placed correctly.

Right now the loop assigns iXResOfMaxPositionX from every active display it visits, unconditionally. Only iMaxPositionX and positionY are guarded by the dmPositionX > iMaxPositionX check. So if the rightmost monitor is enumerated before a narrower one, the final sum pairs the right X with the wrong width. The fix is to move the width assignment inside the guarded block, so X, width and Y always describe the same display.

I also want to relax the comparison to >=. iMaxPositionX probably starts at 0, so with a strict > the primary display at X=0 would never be recorded. Its width would then only be picked up by the old unconditional assignment, and positionY would never be set from it. With >=, a single primary at 0 supplies both its width and its Y. On ties the later display wins, which matters little because displays rarely share an X. A display with negative X still never wins, which is fine for a rightmost calculation. If there is no active display, the result is still 0 and Y is left unchanged, and the comment should say so. A test should enumerate a rightmost display at 1280 (width 1024) before a narrower one and expect 2304. It should also check that a lone primary at 0 yields its own width and Y.